Harvest setup for the sprayer has three rough edges. When a saved harvest is resumed, an empty (but not null) treatment mapping makes the boom-count check throw an exception instead of treating the mapping as using no booms. ConfigureHarvest rejects a null treatment ID but lets an empty one through, and the treatment-ID provider reports a missing ID as empty. ConfigureHarvest also pulls in WPF even in modes that never show the spray toggle button, which breaks runs without a UI. Setup should handle all three cleanly.

The resume check reads the mapping for the provider's ActiveTreatmentId and takes the maximum boom number with mapping?.Values.Max() ?? 0. A null mapping gives 0 and passes. An empty but non-null mapping calls Max on a sequence with no elements, which throws InvalidOperationException. The existing comment even says so. A mapping with no entries configures no booms, so it should count as 0 and pass the same way a null one does. Inserting DefaultIfEmpty before Max does that in one expression. The null-conditional and the ?? 0 stay for the null case, and the comparison against _sprayer.ActiveBoomCount is unchanged. The check still reads the property rather than awaiting GetActiveTreatmentId. I am not changing that here, only the empty-sequence behaviour.

In ConfigureHarvest, the guard after awaiting GetActiveTreatmentId tests only treatmentId == null. The provider reports a missing ID as an empty string, so that guard never fires in the case it exists for. Setup then carries on into the mapping lookup and boom check with an unusable ID. Switching the test to string.IsNullOrEmpty covers both forms and throws the same message as before, which tells the user to pick a treatment ID and go through Applicator Setup. I'll update the comment so it says the empty case is the normal one. The provider side still needs a look to confirm how it reports a missing ID. Whitespace-only IDs keep today's behaviour.

The WPF problem comes from the spray toggle button code sitting inline in ConfigureHarvest. There are two blocks. One, in the branch that validates target drive speed, finds any existing ToggleSprayButton in _sprayer.GnssAttachment.QuadFieldViewButtons, disposes and removes it, then adds a fresh one from _viewModelLocator.GetViewModel<ToggleSprayButton>(MirusViewContext.Harvest). The other, for manual mode with a GNSS attachment present, does the same find-dispose-remove. Those button types hold WPF colours. Because the code is written straight into the async method, its references to the button types are resolved whenever ConfigureHarvest is compiled, in every mode, even when neither branch runs.

I'll move the removal into one private method and the add-after-remove into another that calls the first. Both get MethodImplOptions.NoInlining. That way the WPF-dependent types are only touched when one of those methods actually runs. Without NoInlining the JIT could inline them back into the caller and bring back the dependency. Having the add method call the remove method also gets rid of the duplicated search loop while keeping the rule that repeated setup never leaves two toggle buttons. I considered guarding with a runtime check instead, but the type references would still be in the caller's body, so a separate method is the simplest way to keep them apart. A comment on the methods will explain why they exist, so nobody folds them back in.

Behaviour otherwise stays the same. The target-speed log line, SaveTargetDriveSpeed, the manual-mode toast, and the closing WriteSettingsToLog are untouched. The manual branch still runs only when GnssAttachment is not null, so the removal method is never reached with a null attachment from that path.

Tests should pin down several things. Resuming with an empty mapping returns a passing resume state rather than throwing, and a mapping whose highest boom exceeds ActiveBoomCount still fails with the existing message. ConfigureHarvest throws InvalidOperationException with the treatment-ID message for an empty ID as well as a null one. Running setup twice in the button-adding mode leaves exactly one ToggleSprayButton, and the earlier one has been disposed. Manual mode with a GNSS attachment leaves none. If the test setup allows it, a run of ConfigureHarvest in a mode without the button should also complete without WPF being available.